The export dialog only pretends to export. Choosing to export marking codes, or to export the nomenclature reference, shows a success message, but no file is ever written. Operators need real files. Marking codes should go out one per line, limited to codes printed within the selected date range when the date filter is turned on. The nomenclature should be written in the same semicolon-separated format that the import reads, so it can be moved between installations. The success message should tell the user where the file was saved.

Right now both export handlers in this view model only set exportError to a success string inside a try block. Nothing touches the database or the disk, so the catch paths that log "Ошибка экспорта справочника номенклатуры" can never fire for a real reason. ExportWindow constructs this view model, so the button is live and misleads users.

For marking codes I open a CsmDatabaseContext, read db.Codes, and keep a code when IsCheckDate is off or when its PrintedTimestamp falls inside BeginPrintedDate..EndPrintedDate. The timestamp is a string, which means I can't push the filter into the query. I materialize with ToList and then filter in memory, parsing with DateTime.TryParse. A timestamp that fails to parse is excluded only when the date filter is on. Both bounds are compared by .Date and are inclusive, so a whole end day counts. I write one MarkingCode per line with File.WriteAllLines. For the nomenclature I write with CsvWriter and a ";" delimiter, mapping ProductsService.GetProducts(out _) into ClientNomenclatureBase records with Gtin and ProductName. That way the header and columns line up with what ImportNomenclature<ClientNomenclatureBase> reads, and I don't have to maintain a second format by hand. The out error from GetProducts is ignored here, so a failure there probably still shows up as an empty file rather than an error. I should check that.

Both exports go through one helper that builds a timestamped name under CommonModel.LocalPaths.Instance.ExportMarkingCodesDirectory and creates that directory first. Using the marking-codes directory for the nomenclature too is a simplification I accept for now. The timestamp has second resolution, so two exports of the same kind within the same second would collide. The success strings gain the file path.

Tests should cover three things. With the date filter on, only codes whose parsed date sits within the inclusive range are written, and unparsable timestamps are dropped. With the filter off, every code is exported. The nomenclature file should round-trip through the import and give back the same GTIN/name pairs.